On the Formación home card, the fourth button shows the same "fa-book" icon and the same "Cursos" label as the first button. Users can't tell the two apart, yet the fourth one opens a different listing. The fourth button should be labelled "Activatie" so each entry is recognisable.

The home button list builds four HomeButton entries, each with an icon, a label from AppResources, and a number as the third argument. The first and fourth both pass "fa-book" and AppResources.Cursos, with numbers 1 and 4. The accompanying comment treats the number as just an index and even says the two "Cursos" entries share icon and text. In fact the number is the action a tap runs, and 4 opens a different listing. So the duplicate label is misleading.

I am keeping the icon and the action number 4. I am only switching the label to AppResources.Activatie, which probably needs a resource entry in every language file. I am also rewording the comment so it says what the third argument really is. The tests should pin the exact card text, which must end with "fa-book\nActivatie". Signing in should be considered done once "Activatie" appears. Tapping Activatie should open its own listing, and per the test name that is probably a browser.